In CustomisationPhotoShoot, the clamped sampling time for the selected animation clip sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the pose-sampling code is easier to read and maintain. Behaviour must not change.

The method disables the animator and clamps m_animationClip into the bounds of AnimationClips. It then clamps m_animationTime to between 0 and the selected clip's length, and stores that in a local called `num`. It records the clip's name in m_animationClipName and passes `num` to SampleAnimation on the animator's game object. The value is a time in seconds, but the generic name hides that. Anyone reading the SampleAnimation call has to look back up to find out what is being passed.

I'm renaming the local to `time`, which matches what SampleAnimation expects as its second argument. I'm not adding a comment or an inline expression. The variable is used only inside this method, so nothing else has to change. The clamping, its bounds and the call order all stay the same. No new test is needed beyond confirming that the code compiles and the sampled pose is unchanged.